The direct cost schedule calculator no longer builds: the step that picks out items whose calculation results are new or different from the originals refers to a value that does not exist at that point. It needs to compile and return exactly the new or changed results.

The query that builds itemsWithNewResults first wraps each entry of newValuesById in an anonymous object, then wraps that again together with oldValue. Inside the Where, the lambda parameter is this outer object, whose members are a and oldValue. The existence check reaches the new value correctly through a.a.newValuePair, and so does the following Select. The call to _directCostScheduleItemCalculationResultComparer.AreResultsDifferent, however, uses a.newValuePair.Value, which the outer object does not have. That is the build failure.

The smallest fix is to reach one level deeper, as the neighbouring clauses already do. I could flatten the nested anonymous types, but that is a larger rewrite than a compile fix needs. Behaviour stays the same: keys missing from originalValuesById are kept through the short-circuit, so the comparer only runs when oldValue was found. Other files probably need similar fixes before the build passes. A test should check that new items and changed items are returned and unchanged items are left out.